Several WinForms event handlers still have names left over from copied or default designer code. In the hotkey setup form, the Load handler is called frmHotkey_Load even though the form is frmSetupHotkey. Handler names should match their form or control so the code is easier to read and search.

The hotkey setup form wires its Load event to frmHotkey_Load, but its FormClosing handler is already named frmSetupHotkey_FormClosing. The mismatch probably comes from an earlier name or from copying, and it makes the handler hard to find when searching by form name. The same problem appears elsewhere: Form1_Load in the prior-version and popup forms, frmShare_Load and timer1_Tick in the export form, and button2_Click and label12_Click in the options code. I want to rename each one to the Form_Event or control_Event pattern.

A rename has to change the method definition and its subscription in InitializeComponent together. Otherwise the designer file stops compiling. I'm renaming the handlers instead of moving the logic into overrides like OnLoad, which keeps the designer wiring the code already uses. The bodies stay the same, including the comment about running before the options.ini check. Nothing at runtime should change, so a clean build plus a check that each form still loads and each control still responds is enough. I still need to search for any other references to the old names.